With binning set above 1, the Zenlano camera's width and height getters and its horizontal and vertical ROI getters report values that are too large. They scale the raw ROI by the binning factor instead of reducing it, so they disagree with GetRoi. The ROI-derived size, offset and position should follow the same binning convention as GetRoi, so that callers sizing buffers or showing the ROI see consistent numbers.

Right now GetVRoi reads x, y, w and h from ZenlanoCam_ReturnRoiInf and multiplies y and h by BandBinning. GetHRoi does the same for x and w with SampleBinning. GetWidth and GetHeight take their values from these two methods, so they inherit the inflation. The comments even admit it: the results run opposite to GetRoi, which divides. At binning 1 nothing differs. At 2, 4 or 8, which EnumBinning allows, the H/V values come out too large by the square of the factor compared with GetRoi. Any caller mixing the two sources gets mismatched sizes.

The fix is to divide by the binning factor in both methods and rewrite both comments to say so. GetRoi is the convention the rest of the code is built around, so I follow it here rather than changing it. Integer division truncates when the raw value isn't a multiple of the factor. That matches what GetRoi probably does, but it is worth checking. A zero binning would throw on division, so I should confirm the binning properties never hold 0. A test should set binning to 2 and assert that GetHRoi, GetVRoi, GetWidth and GetHeight all agree with GetRoi.